The cover positions panel and the other terminal parts refer to the US markets by inconsistent enum names (US, Usa, UsaUsdt, USUSDT). The code should use one agreed naming for the US and US-USDT markets, so every caller means the same market and the saved default cover destinations still reach the right one.

When settings are applied, the panel refreshes the cover-button visibility properties and then passes the saved default cover destinations to executionCommandService.SetDefaultDestination. DefaultUSCoverDestination goes under MajorMarkets.US, and DefaultUSUSDTCoverDestination under MajorMarkets.USUSDT. Elsewhere the same markets appear as Usa and UsaUsdt in the settings editor labels, and as US in the user list defaults. The MajorMarkets members are being settled on USMARKET and USUSDT, so this call has to move to USMARKET. The USUSDT call already uses the target name and stays as it is. Mapping each saved field to its market stays the same; only the member name changes.

The other references move with it. That means the user list defaults, the fallback to the parent's market, and the editor labels that show the market's display name. Any remaining users of the old names still need a search. A test should check that DefaultUSCoverDestination is registered for the US market and DefaultUSUSDTCoverDestination for US-USDT, with neither swapped.